The settings vocabulary has drifted. The same concept goes by different names in different places: the search result page size alone is read as DefaultSearchResultsPerPage, Search_PageSize and FULLTEXT_PAGE_SIZE. The remembered search form in the assignment view is read and saved under PredefinedSearchFormId. This makes it hard to tell which stored value a screen actually uses, and an administrator cannot configure a behaviour once. Every consumer, this assignment view model included, should refer to each setting by a single canonical name, so the search form choice and the page size resolve consistently everywhere.

AssignmentViewModel uses settings in two places. findDefaultForm and updateDefaultForm look up the remembered search form through SettingsName.PredefinedSearchFormId. updateDefaultForm reads the current value, fetches the CascadingSetting and, when there is no Setting at the provider's level, creates one whose Name is built by interpolating that enum member. Otherwise it records the old value in SavedValues and overwrites it. Separately, the page-size getter builds an Application-level SettingsProvider for SettingsName.DefaultSearchResultsPerPage and converts it with a fallback of 20. The full-text paging control, the web SearchService and other consumers read the same idea under different members.

The problem is naming, not logic. The setting names are being consolidated across the project: the search form selection becomes ArchiveDialogSelectedSearchForm, and every page-size variant collapses onto SearchResultPageSize. So this file only needs its references pointed at the canonical members. I considered keeping the old members as aliases, but that would keep the ambiguity this work is meant to remove. Enum aliases also make the interpolated Name string unpredictable. Keeping a single spelling keeps the persisted Name and the lookup key aligned. The control flow stays exactly as it is: the -1 and 20 defaults, the formId > 0 guard and the SavedValues bookkeeping are all unchanged.

The risky edge is persistence. The Name written for a new Setting comes from the enum member, so after the rename new rows carry the new name. Any rows previously saved under the old name will probably no longer be found by findDefaultForm. Whether the settings store or its definitions are migrated alongside this still needs a look. The same applies to the page size: the stored value behind SearchResultPageSize now governs both this view model and the full-text control, even though they build providers at different levels, Application here and Server there. That is intended, but worth checking against existing data.

Tests should check three things. First, with a stored ArchiveDialogSelectedSearchForm value, findDefaultForm returns the form with that FormID. Second, updateDefaultForm creates or updates a Setting whose Name equals the new member's string. Third, with no value stored, the page size falls back to 20. A compile across the solution confirms no reference to the old members remains.